On the visit page, tapping the "find location" button freezes the UI for up to a second while the distance to the customer's stored coordinates is measured. The result label is also written from a background thread, which can crash or silently fail on the device. Separately, if anything in the confirm button's handler throws, the confirm button stays disabled and the user is stuck on the page. Both buttons should keep the UI responsive, update labels on the main thread, and always become tappable again.

Today b_lokasyon_bul_Clicked disables the button, shows a loading dialog, and starts a task that computes the distance with _statik.KonumdanMesafe and assigns it straight to l_adreseuzaklik.Text from the worker thread. The handler then calls t.Wait(1000), blocking the UI thread for up to a second. That blocking keeps the loading dialog from rendering smoothly and makes the page unresponsive. The label write from a background thread is the real correctness problem, because Xamarin.Forms controls should only be touched on the main thread.

I will make the handler async void, which is acceptable for an event handler. Inside the task I compute the string first and then marshal only the label assignment with Device.BeginInvokeOnMainThread. In place of t.Wait(1000) I await Task.WhenAny(t, Task.Delay(1000)). That keeps the same one-second cap, and the measurement can still finish later and update the label, as the existing comment intends. I avoid simply awaiting t, because that would drop the timeout when location lookup hangs. If the task faults, WhenAny swallows the exception, unlike the previous Wait with a timeout, which threw an AggregateException when the task faulted within the second.

For b_onay_Clicked, the body runs long and calls ButonOgesiAktifle only near the end, before Navigation.PopAsync. Any exception in the validation or saving steps leaves the button disabled. I wrap the whole body in try/finally and re-enable the button in the finally block. This is a small, contained change that leaves the existing logic alone. It does mean the button can be re-enabled twice on the normal path, which should be harmless, though it is worth a quick look at ButonOgesiAktifle to be sure. A test should check that the label updates from the main thread, that the button is re-enabled after a timeout, and that an exception in the confirm handler still leaves the button enabled.